A freshly registered player in the test server starts with nothing. A real new player starts with a kit: five story tickets, a set of jacket materials and the other starting items. Because of this gap, the tests run against an account no real player ever has, and tests such as the jacket ones must hand out materials themselves.

New players in the test server should get the same starting kit. The present-box test should then check the numbers that follow from it, including which present no longer fits in storage.

The present-box test assumes an empty new player. Receiving the "ストーリーチケット" present leaves exactly one item of type 7. After "receive all", GetPackageSpace reports 100. The one present left in the box is reward 5, which the test deletes through the "ハートロゴ" row. Once a new player starts with five tickets and seven materials, these assertions break. The ticket lands on top of the five, and the materials take up storage, so a different present fails to fit.

I could make this test strip the kit in its setup, as the story test does for tickets through /api/player/recover. But this test is about presents, and the starting state is the realistic one now, so I update the expectations instead. Receiving the ticket gives 6. After the partial receive, package space is 8. Item type 8 still arrives. The leftover present is now reward 1100, the 100 stars, because they do not fit beside the materials. So the row to delete becomes "星空セット".

The rest of the flow should hold as before and is worth keeping pinned. The refused delete from another device leaves the box usable. A second "receive all" shows PackageFull with one message still in the box. Deleting that row empties the dictionary. The other suites need the same treatment: the header shows "5/5(5)", item 402 counts the player's own copy, free-ticket counts move, and the jacket tests stop granting the materials reward.